The audiogram curve type names are being shortened, so `AirConductionThreshold` becomes `Threshold` and `UncomfortableLevel` becomes `UCL`. This code still uses the old names and stops compiling once the enum changes. It needs to use the new names and keep exactly the same behaviour.

This class uses `AudiogramManager.AudiogramCurveType` in two places. First, the UCL spectrum getter falls back to `TranslateAudiogramCurveForFittingDisplay` with `UncomfortableLevel` when there is no UCL derived from the target. Second, a switch maps `AirConductionThreshold` to `ATLSpectrum` and sends `UncomfortableLevel` and everything else to `UCLSpectrum`. The enum members are probably being renamed to `Threshold` and `UCL`, so these references have to follow. I could keep the old names as aliases instead, but that would leave two spellings for the same value. A straight rename is cleaner.

The logic does not change. `Threshold` still returns `ATLSpectrum`, and `UCL` and the default case still return `UCLSpectrum`. The comment about the fall-through stays correct. I still need to check the enum itself, any other callers, and any persisted or serialized use of the member names, because a rename could break stored data that relies on those names. A test should confirm that `Threshold` gives the ATL spectrum, that `UCL` and any unknown value give the UCL spectrum, and that the UCL fallback still uses the translated measured curve.